Across the project, calls to Instantiate still cast their result with "as GameObject", "as Transform" or "as Material", even though the generic overload already returns the argument's type. The casts are noise, and they can hide a wrong type behind a silent null. Remove them while keeping behaviour the same.

In GameStarter, the AudioController and BgMusic prefabs are each loaded, checked with "obj as GameObject", and then cloned with "Instantiate(goPrefab) as GameObject". Since goPrefab is already typed GameObject, the compiler picks the generic Instantiate<T>, which returns GameObject. The trailing cast does nothing. If the argument type ever changed, an "as" cast would turn a type mismatch into a null at runtime, where a plain assignment would fail at compile time.

I am dropping only the cast after Instantiate. The "obj as GameObject" check on the loaded resource stays, because it does real work: Resources.Load returns Object, and the null check depends on that cast. The same cleanup applies to the other call sites that clone GameObjects, Transforms and a Material. There, too, only the redundant post-Instantiate cast goes and any cast on a Resources.Load result stays. Behaviour should not change. The existing UITests check that clones a button prefab gets the same edit and should still pass, and that is enough to pin this down.